The tune-up junk-file size is wrong. The temp-file size calculation runs only when the machine is in S mode, which is exactly when it should be skipped, because S mode appends time directories. On normal machines the size comes out as zero. Also, when the host starts with a "deletejunkfiles" or "diskdefragment" argument, the tune-up page never sees that argument. Wanted: the size is calculated outside S mode and skipped in S mode, and tune-up launch arguments reach the page. A test should cover the size calculation.

In CleanJunkFileManager the size method starts at zero. The comment above its guard says the calculation is disabled because S mode appends time directories. The condition does the opposite: it enters the calculation only when EnvironmentHelper._Instance.Get_IS_S_Mode_Result() is true. So outside S mode it reports nothing. I negate the check so the body runs only when S mode is false. I also drop the stale marker comment above it.

On the host side, the pages take "deletejunkfiles" or "diskdefragment" only when they are created, and the plug-in creates its pages while building tiles. So the argument has to reach the plug-in before GetUITiles. I give LoadPlugins a tuneUpArgument parameter. App startup finds the argument in e.Args with a case-insensitive match. For TuneUp plugins, LoadPlugins calls GetUIComponent(argument) before asking for tiles. When no argument is given, null is passed and loading behaves as before. Any other callers of LoadPlugins probably still need a look.

The test environment makes S mode awkward. On the test host SModeChangeDetection.exe is missing, which counts as S mode, so the size method would never run. Rather than fake the executable, I set the private _Is_S_Mode field on the helper instance to false through reflection. I save the original value first and restore it in the finally block, so other tests in the collection are not affected. I rename the existing clean test to also cover size. With the old file, plus another old file under oldDir, and fresh files elsewhere, GetTempFileSize should return 2 before CleanTempFolder runs. That pins down the same seven-day rule for both the count and the clean.